The purchase service's mapping of supplier transactions into their DTOs, which carries the editability and payment-status logic, cannot be used from outside the service. Other parts of the backend need it so that supplier documents appear the same everywhere, without a second copy of that logic.

Today the batch mapper in this partial of PurchaseService is a private method called GetDtosAsync. It works out IsEditable and payment status, and it returns early, before any database or forex call, when the list is null or empty. The single-document MapToDtoAsync in the sibling partial is also private. So any other service or controller that has SupplierTransaction entities must either go through a PurchaseService query or copy the mapping, and copies would drift on the editability rules.

I'll make both mappers public rather than write a parallel mapper elsewhere. I'll rename the batch one so it reads clearly as the list counterpart of the single-document method, and I'll keep the early return for null or empty input. While I'm in this file I'll remove the unused Infrastructure and static AppDbContext usings. Every call site of the old name inside PurchaseService still has to be updated. Tests should check two things: an external call with an empty or null list makes no database or forex access, and the batch result for each document matches the single-document mapping.